Filters in the Xeno engine don't show correctly on screen. Bloom should only ever brighten the displayed frame, and clearing the filters should give back exactly the plain frame. Today the bloom's glow buffer doesn't line up with the full-size output, so the glow lands in the wrong places.

FilterBloom's constructor makes Glow as a square texture of res by res. The old comment says the blur runs at the internal resolution. Glow is then bound as the bloom material's NormalMap, and the material combines it with the frame. The frame is now composited at display size, because filters run through the scene's RenderGraph rather than a local loop. A res-sized square glow therefore doesn't map pixel for pixel onto the display-sized output. With a res of 256 against an 800 by 600 window, the glow gets stretched or offset, and some pixels can come out darker.

The simplest fix is to size Glow from XenoCore.DisplayWidth and DisplayHeight so it matches Output. Rescaling in the shader would be the other route, but sizing the buffer is simpler. The res argument is still passed to the base constructor. If the display is resized after construction, the sizes will drift apart again; I should probably check whether Output is ever rebuilt. The test should pin down three things: every byte of the bloom frame stays at least the plain value minus 2, the total gain is clearly positive, and clearing the filters restores the plain frame exactly.